Each entity's generic SetProperty path for LastModifiedDate converts the value to UTC before the property setter, which converts again. The comments disagree about whether this double-shifts some values. LastModifiedDate should be normalised in one place only, so SetProperty and direct assignment always store the same instant.

Today the LastModifiedDate branch of SetProperty calls ToUniversalTime on the converted DateTime, then assigns it to LastModifiedDate. According to the comments, that setter calls ToUniversalTime again. Those comments, repeated across several entity classes, contradict each other. Some say an Unspecified value gets shifted twice. Others say the first call already yields a Utc kind, so the second is a no-op. If the setter really does call ToUniversalTime, the result matches the setter alone for every Kind. The pre-conversion only adds doubt and a second place to keep in sync. I'll confirm the setter's behaviour while editing.

So I drop the ToUniversalTime call and the misleading comment here, and leave the setter as the single owner of UTC normalisation. The null branch stays the same: it still writes DBNull under the write lock. The same edit has to go into every entity class with this branch. A test should check that SetProperty("LastModifiedDate", v) stores exactly what LastModifiedDate = v stores for Utc, Local and Unspecified inputs, and that null gives DBNull.